Every caller of FillParams has to pass isChannel explicitly, even though most calls are not channel parameters. Channel handling should be opt-in, so callers that only care about load or basic parameters can leave isChannel out and get false.

FillParams on this interface takes busParams, resultParams, an ActivationProcessor, and the flags isLoad and isChannel, plus isBasic, which already defaults to false. Because isChannel has no default, every call site has to spell out false even when channel handling has nothing to do with it. I want to give isChannel a default of false as well. That keeps the meaning unchanged for anyone who passes it, while letting the common case drop the argument. Since isChannel sits before isBasic, the default still leaves the parameter order valid. I could reorder the parameters or add an overload, but both would break or duplicate existing call sites for little gain.

Defaults in C# are bound at the call site from the declared type. So any implementing class should probably get the same default on its FillParams signature, so calls through the concrete type behave the same, and I still need to check those. Call sites that pass false explicitly can then be trimmed. No behaviour changes, so the only thing worth a test is that a call that leaves isChannel out is treated as a non-channel call.